The random loot pickers in LootManager, for armor, offhand and weapons by tier, use vague local names. The collected candidates are in a variable called `list`. In the offhand picker, the chosen offhand type is stored in a variable called `armor`, which looks like a copy-paste leftover and misleads anyone reading it. These names should say what they hold, so the selection logic is easier to follow and review. This is a readability cleanup only. Which items can be picked, the throwing and null-returning cases, and the log message must all stay exactly as they are.

Each of the three tier pickers builds a `List` of equipment whose `rarity` equals the requested tier and whose `lootable` flag is set. It then returns an element at `UnityEngine.Random.Range(0, list.Count)`. The armor picker chooses an `ArmorTypeEnum` with `Random.Range(0, 3)`. The offhand picker chooses an `OffhandTypeEnum` with `Random.Range(0, 1)`, which always yields 0. The weapon picker first narrows the weapon types to ones with some lootable item. It logs an error and returns null when nothing matches. The name `list` says nothing about the contents. In GetRandomOffhandByTier the offhand type is called `armor`, and a reader could take that to mean the method touches the armor table.

I'll rename the candidate list to `matches` in all three methods, and the offhand type variable to `offhand`. A larger rewrite is an option: sharing one generic helper across the three pickers, or making armor and offhand return null like the weapon path. That would change behaviour, and callers may depend on the current throw-versus-null difference. The existing comments record those quirks, including the empty-list throw, the Range(0, 1) always returning 0, and callers reading uniqueID on a null weapon. I'm leaving them alone deliberately. This pass is names only, matching the similar rename of `item`/`num` to `notch`/`notchIndex` in PerkScreenItem.

The edge cases to keep are exactly the existing ones. The armor and offhand pickers still index an empty list and throw when no candidate matches. The weapon picker still returns null after the `Debug.LogError` call, and its message text, including the double space, stays unchanged. The random ranges are not touched. I have to rename every use in each method: the `Add` calls, the `Count` check in the weapon path, and the final index. In the offhand method that includes the `Offhand[...]` lookup, so no stale reference remains. These are locals, so nothing outside the methods needs updating.

A test should confirm behaviour is identical. For a tier with lootable items, the result has that rarity and is lootable. For a tier with none, armor and offhand throw an index exception and the weapon picker returns null. The offhand result always comes from the first offhand type.